Looking up the existing splitters for a bridge misses some of them. A splitter on the bridge's stored tooth A is never returned, and one on tooth B only counts when tooth A differs from it. Any splitter sitting on either stored tooth should be found, so the bridge-split logic sees every splitter that is actually there.

Today FindExistingSplittersForBridge takes the BridgeSplitter parts on the bridge's jaw that share a tooth with the bridge. It then keeps only those whose tooth number matches the "BridgeSplitAppliedForToothB" mesh data while not matching "BridgeSplitAppliedForToothA". The result is that a splitter placed for tooth A is always dropped. A bridge with splitters on both sides only ever reports the B one, so anything that counts or lists existing splitters, probably including SplitterNamesWithToothNumberForBridgeIfMultipleExisting, undercounts.

The fix is to accept a splitter whose tooth equals either stored tooth A or stored tooth B. I keep the shared-teeth filter and the null-propagation through bridge and Jaw as they are, and I update the comment to match. Callers that relied on getting only the B splitter still need a look. Tests should cover a bridge with a splitter on A only, on B only, and on both, expecting one, one and two results, plus a splitter on an unrelated tooth that stays excluded.